Controllers that derive from UIController can't make a sound or show a dialog. PlaySound and PreloadSounds do nothing, and ShowDialog returns null, so every confirmation, error or info popup built on them silently never appears. These calls should play and cache sounds through the scene's audio, and show a real dialog that callers can use.

Right now PlaySound and PreloadSounds are empty stubs, and the private ShowDialog that all the public overloads feed into returns null. PlaySound and ShowDialog each carry a comment saying it should use the scene's AudioController or DialogProvider.Prefab. So the wiring is the only thing missing. The sound calls just forward to the AudioController found in the scene, using PlaySoundEffect and CacheSound. I don't add any caching of my own, because the controller probably handles repeat caches and late loading already.

For dialogs, I take DialogDetails.Presets[preset] and clone it, so the shared preset never gets changed. Then I set the title, message and icon sprite on the clone, and override iconType only when a value was passed, so a null keeps the preset's icon. I instantiate the provider's prefab under the scene's Canvas, call Show with the details, and return the controller.

The test scene needs a Canvas with a DialogProvider, and its prefab template must have title, message, icon and buttons. Tests should check the icon shown for each preset, that the title bar is hidden when the title is empty, the button labels and the reported click, and that the dialog is destroyed afterwards.